The PaDoc protocol provider does not build or behave correctly in both places where it assembles a protocol request: the document list is attached at the wrong level of the request object, and some type names from imported namespaces appear to clash. The documents should sit inside the element that carries the protocol data, so the serialized XML is correct.

In both request-building methods, the object initializer puts `Doc = docList` on the outer request object, several levels above the nested block that holds `SequenceNumber = datiProtocollo.SequenceNumberPaDoc`. The document list belongs to that inner object, next to the protocol data. Where it is now, it is probably either a compile error or XML with the documents in the wrong place. I move the assignment into the inner initializer in both methods and keep the nesting of everything else as it is. A separate `using` block also imports the whole `ModelResponse` and `Update` namespaces plus `Helpers`. Those probably bring in type names that collide with `ModelRequest` or `Segnatura`.

Fully qualifying every use would also work but adds noise. Instead I alias only what the file needs: `WServer` and `UpdateResponseDetails`. I drop `Helpers` entirely. I still need to confirm that nothing else in the file uses those namespaces. In the same pass I fix the `PaDigitale` recipient loop, which increments `i` instead of `j`. A test should serialize both requests and check that the document elements appear under the inner protocol element, not at the outer level.